Deleting a picking order currently removes it and its lines no matter what state it is in, so orders that are already in progress or finished can be wiped out. Only draft picking orders should be deletable. For any other order, the user should get a warning and the list should refresh.

Right now the delete handler opens a SuiteDbContext, loads every pickingOrderLines row for selected.ID, removes them, then finds the pickingOrders row and removes it too, with no look at its state. The selected row in the grid may also be stale, so the status has to be checked on the database record, not on the grid object. I'll move the Find call to the start, before any lines are touched. If the order exists and its Status is not 0 (which I take to be draft), I show a warning using a new localized key, call RefreshData so the grid shows the real status, and return before anything is removed. That key probably needs adding to the language resources.

Casting Status to int and comparing with 0 keeps this independent of the enum member name, though a named draft value would read better if one exists. When Find returns null, the code still runs the existing removal of orphan lines, as it does now. Tests should confirm two things. A non-draft order keeps both its header and its lines and produces the warning. A draft order is still fully deleted.